Asking for the progress area crashes when the save holds quest progress entries but every one of them is still hidden, which can happen after a status lookup on an unopened dungeon. It should report area 1, the same as a save with no progress at all. Loading into a dungeon should also log no exceptions.

GetProgressArea filters questProgresses down to entries whose GetStatusAll is not Hide. It then orders them by areaId, descending, and calls First. When every entry is Hide the filtered sequence is empty, so First throws. Checking a hidden dungeon's status, for example GetQuestStatus(2, 1, Normal) on cleared progress, probably leaves such an entry behind. A player who has only looked at unopened dungeons therefore hits the crash. The least invasive fix keeps the query as it is, switches to FirstOrDefault, and returns 1 when nothing comes back. I keep area 1 as the floor, the area the task says to report when every entry is Hide. I prefer this over guarding on questProgresses.Count, which would still miss a list that is non-empty but all hidden.

The test in the quest-progress case clears questProgresses, looks up a hidden dungeon's status and expects Hide, then expects GetProgressArea to return 1. After that it goes on with the existing progress checks. I also want the dungeon-entry test to assert that game.Log holds no line starting with "Exception". The second accessory sheet holds ids above the first's, and loading it should not throw.